The optimization enums in the DXAPIOptim namespace are being renamed: the objective-type enum becomes enumGoalType and the constraint-type enum becomes enumConstraintType. This data-model code still refers to the old enumOptimizationObjectiveType and enumOptimizationConstraintType names, so it will not build against the updated API. It needs to use the new names and keep the timestamp behaviour for criteria exactly as it is.

The enums in DXAPIOptim are renamed elsewhere in the project, and this file breaks on two timestamp checks that still use the old names. The first is in the old-file fixup. A criterion with CreationTimeStamp of 0 gets nextTimeStamp++ unless its ObjectiveType is RangeMinimize or its ConstraintType is SeekTarget. The second, after TriggerRefreshPropertyValues, skips the timestamp block only when a criterion is both RangeMinimize and SeekTarget. The first uses && of inequalities and the second uses ||, and that difference is deliberate: each matches the comment above it. So I only replace the type names. I keep the member names RangeMinimize and SeekTarget, assuming the rename leaves members and their values untouched. I should confirm that, because a changed underlying value would silently change how old files are read.

I could add using aliases to the old names so nothing breaks, but that keeps the stale names alive. Switching to the new ones directly is cleaner. Next I need to search the project for any other uses of enumOptimizationObjectiveType or enumOptimizationConstraintType, including serialization code that might store the type name. A test should load an older file whose criteria have zero timestamps. It should check that only non-RangeMinimize, non-SeekTarget criteria get new timestamps, and that a RangeMinimize/SeekTarget criterion never gets one during refresh.